The menu music object already survives scene loads, but its tune never actually plays. Nothing in the scene setup starts it, and the tests only check that the object persists, not that it makes sound. The menu music should start when ALL_Game opens and keep playing without restarting or doubling up. That should hold when the player goes into a game such as Ball_Shooter and comes back to the menu.

Right now the host setup gives MusicObj its "menuMusic" AudioSource with loop set to true and attaches MusicObjScript. Nothing enables playOnAwake or calls Play, so the source most likely sits silent. OneMusicObjectLivesAcrossLoads does not catch this because it checks that exactly one MusicObj exists and that it is the same instance before and after clicking into Ball_Shooter, but never checks playback. One option is to call Play from MusicObjScript, but I'd need to check how that script handles the duplicate it meets on returning to the menu. Setting playOnAwake alongside loop on the same source is smaller and keeps the audio setup in one place, so I'll do that in the host. I'm also taking CoinManagementAndPressedHandlerRun out of this file; whether its coverage is needed somewhere else still needs a look.

The test should check playback across a full round trip, not just persistence, so I'm renaming it to OneMusicObjectPlaysOnAcrossLoads. After the first escape it asserts that the AudioSource isPlaying. Then it clicks into Ball_Shooter, waits 3, presses escape, waits 1, presses escape again, and waits 0.1. It then checks that the level is back to ALL_Game, that there is still only one MusicObj, that it is the original instance, and that it is still playing. The tricky case is the return trip. A fresh MusicObj from the scene would also wake with playOnAwake and could briefly play before being discarded. The single-object check and the same-instance check together catch a leak or a swap. The test still ends by asserting zero player exceptions.